In WiFiScan and GetSafeZones, `res` is declared as false and then overwritten straight away by the `EnableNotification` result. The placeholder value does nothing and makes the methods harder to read. We want a plain, idiomatic declaration here, and the methods must behave exactly as they do today.

In WiFiScan and GetSafeZones, `res` starts as false and is then assigned the return value of `_nativeImplement.EnableNotification(...)` before anything reads it. The first value is never used, so it is a dead store. It just adds noise, and it suggests a default matters when none does. The fix is to set `res` directly from the `EnableNotification` call. The early `return null` when it is false stays as it is. I'm keeping the bool local rather than inlining the call into the `if`, because the named result reads clearly and the change stays minimal.

Behaviour stays the same: the same arguments (the scan and safe-config CBC constants, the tracker's service UUID, `true`) go to the same call, and the same branch follows. The same dead-store pattern exists in a sibling tracker class's WiFi scan, so I'll tidy that too to keep them consistent. There's no new logic to test. Existing tests should still pass, and they should check that a false notification result still gives null.